Requesting an OTP through sendOTPtoUser can hang the request indefinitely. If the portal keeps answering with status 0, the controller re-sends the OTP request over and over and never returns. Separately, the GSTIN, username and OTP are pasted into the portal URL as-is, so a value containing characters like &, + or spaces produces a malformed or misread query. The OTP request should be tried once and its result handled, and all user-supplied values should reach the portal intact.

Right now sendOTPtoUser wraps SendGSTROTP in a do/while that repeats as long as the returned short equals 0. Zero probably signals failure, and nothing bounds the loop: no counter, delay or timeout. A persistently failing portal therefore keeps the web request spinning and sends repeated OTP requests. I am dropping the loop and calling SendGSTROTP once. A bounded retry with back-off is the obvious alternative, but resending an OTP request automatically is risky for the user anyway. The single result already flows into the code that follows, so that code needs a look to confirm it reacts sensibly when retStat is 0.

The second issue is how both URLs are built. The method with the AUTHTOKEN action and SendGSTROTP concatenate lGSTIn, gstUser and otp straight into the query string. Any reserved character in those values changes how the portal parses the query. Wrapping each value in Uri.EscapeDataString handles this, with a null fallback to an empty string because EscapeDataString throws on null. The fixed parts (portal, action, aspid, password) are left alone, since they are not request input. This needs the System using.

Tests should cover three things. A username containing & or a space must arrive at the portal as the same single value. A null argument must not throw. A failing SendGSTROTP must make sendOTPtoUser return after exactly one call instead of looping.